An enemy Oddish at level 1, exactly level 5, or level 22 and above never has its move list set, so it fights with whatever moves were already assigned. Every level should get a defined set: Tackle only up to level 5, and Tackle plus Acid above that.

Right now CheckEnemyMoves uses two strictly bounded checks. The first covers levels above 1 and below 5, and the second covers levels above 5 and below 22. Levels 1 and 5 fall outside both, as does anything from 22 upward, so for those levels MLC.EnemyMove1 through EnemyMove4 are never touched. The comment even spells out these gaps. The cause is the exclusive comparisons, plus an upper cap that has no later branch after it. I'll make the first condition `<= 5` and the second just `> 5`. Together they cover every integer level with no overlap and no gap, and the comment will say so.

I don't want to add a third branch for 22 and up. Nothing says those levels should learn anything beyond Acid, so giving them the same set is the simplest complete choice. One edge case is that levels of 0 or below, if they can occur at all, now also get Tackle only. A test should check levels 1, 5, 6, 21, 22 and something large, and confirm that each gets the expected moves.